The animal/horse and fire/camera tests trigger behaviours such as ChooseNextDestination and FlameOut by messaging a component directly. Messaging should go through the owning game object, as in the engine. The tests still need to drive those steps and keep passing.

In AnimalAndHorseTests, the archer scenario calls SendMessage("ChooseNextDestination") on the walk component, and later on walk2. FireAndCameraTests does the same with "FlameOut" on arrow. These rely on the component itself accepting SendMessage. The other changes probably narrow messaging to the GameObject level or change how component-level messaging dispatches. If so, these calls either stop compiling or stop reaching every script on the object. The engine sends a message to all behaviours on the object, so routing it through walk.gameObject, walk2.gameObject and arrow.gameObject matches that and stays valid whatever happens to the component shortcut.

I could instead call the methods directly on the script. That would skip message dispatch, though, which is the thing these tests exercise, so I keep SendMessage. The assertions stay the same: crouchBow playing after 0.5 s, the ride becoming active and the rider near x 10.8 after 1.1 s, core.emit turning off and the explosion child appearing. Other test files that message a component probably still need a search and the same fix.